When an achievement unlocks, the popup's reward line shows the raw internal reward identifier, such as "SPEEDBOOSTS", after the amount. Players should see a readable reward name instead, for example "1 Speed Potions", or "1 Yeti Potion Unlocked" for the Yeti Potion achievement.

Right now the popup code in AchievementManager builds lblReward from ach.rewardAmount plus ach.rewardType.ToString(). That prints the REWARDTYPE enum name verbatim, so a speed-potion reward reads "1 SPEEDBOOSTS". The enum names are identifiers, not display text, and renaming them would break every place that refers to them. So I will map each reward type to a player-facing name in one helper on the manager and call it where the popup text is built. The types in play include COINS, SPEEDBOOSTS, ANTIGRAVITYPOTION, FROSTPOTION and SLICKPOTION, plus whatever type the Yeti Potion reward uses, which should read "Yeti Potion Unlocked". Any value left unmapped should probably fall back to ToString() rather than throw.

The rows in the achievements list also show a reward. They probably need the same mapping so that they read "1 Speed Potions" too, and I still need to check how they build that text. A test should unlock High Speed and assert that the popup reads "1 Speed Potions", and that the Yeti Potion popup that follows reads "1 Yeti Potion Unlocked".